The report converter gets three things wrong when it rewrites a report's code-behind. A base class written with its fully qualified name, DataDynamics.QuaveRen.ActiveReport, is not recognised as qualified. The generated file starts with stray length bytes ahead of the code text. Conversion fails with "reached the start of InitializeReport" when an event-handler hookup is the first statement in the method. Converted files should compile and read as plain code, and all three cases should convert cleanly, in both the C# and the VB conversion paths.

Today the base-class lookup searches for "ActiveReport" from baseNamePos and tries the qualified name only if that search finds nothing. Because "ActiveReport" is also the tail of "DataDynamics.QuaveRen.ActiveReport", the short search almost always succeeds, and the qualified branch is effectively dead. I want the qualified branch to run in two cases: when the short name is absent, or when the short match sits exactly "DataDynamics.QuaveRen.".Length characters after the qualified match. Comparing positions this way is simpler than changing the search order. It also keeps the existing short-name path for code that writes the bare name. If the qualified form appears somewhere other than directly in front of the short match, the short match still wins.

The file is written with BinaryWriter. Its Write(string) puts a length prefix before the characters, so the output does not begin with the code. A StreamWriter with the same encoding writes the text as is. Whether a byte-order mark appears depends on the encoding object passed in, and that probably deserves a check.

The backward scan for the handler's statement boundary throws when it hits '{' before ';'. A handler that is the first statement in InitializeReport is legitimate, so '{' should end the scan just as ';' does. The captured text then starts right after the brace.

The other converter file has the same three patterns and gets the same fixes. Tests should cover a qualified base class, check that the first bytes of the output are the code text, and cover a handler hookup as the first statement.